The instrument's `InitializeInstrument` override spells its Beckhoff flag parameter `startBeckhoffComunication`, missing an "m". The typo shows up in IntelliSense, in the generated documentation and in any call that passes the flag by name. It makes the code harder to search and look careless. I'd like the parameter spelled correctly as `startBeckhoffCommunication` everywhere it appears. That includes the base declaration and the callers, so names stay consistent across the hierarchy. Initialization behaviour, with or without Beckhoff communication, must stay exactly as it is today.

Right now `InitializeInstrument` takes the collection of `DataSourceConfiguration`, a `startBeckhoffComunication` boolean and a `simulateMeasurements` boolean. The misspelled flag drives most of the method. It sets `IsConnectedToDAQ` in the non-simulated branch and decides whether `MlgClientSystemManager` and `MlgClientStatusAndDigitalIO` are registered. Together with the `OveruleConnectDAQWireless` override it gates creation of the `DataAquisitionFactory`. It also controls `LanceInputManager.Configure()`, the hardware check together with `PerformHardwareCheck`, and `LanMonitor.Instance.StartMonitoringEthernetSwitches()`. Nothing is wrong with the logic. The only problem is the identifier, which is misspelled at every one of these uses.

This is a rename and nothing more. Every reference inside the method body changes together, and the conditions stay as they are. That covers the combined wired/wireless condition, the `!startBeckhoffCommunication` guard that registers the system manager for wireless-only setups, and the `&` with `performHardwareCheck`. I'm not tempted to touch those expressions while I'm here. Mixing a behaviour change into a spelling fix would make the change harder to review. `DataAquisitionFactory` has a similar spelling slip. That is a type name with its own reach across the project, so it is a separate concern and I leave it alone.

Because the method is an `override`, the parameter name also lives on the base declaration, and probably on any other overrides. C# does not require override parameter names to match. However, named arguments bind against the declaration the compiler resolves through the static type of the receiver. If I renamed only this override, a call through the base type using `startBeckhoffComunication:` would still compile. A call through the concrete type using the old name would not. Analyzers would also flag the mismatch between the override and the base. So the base method, any other overrides, and every caller that passes the flag by name all need the same rename. I'll search the solution for the misspelling, including XML doc `<param>` tags, so the documentation matches. Positional callers are unaffected.

One thing worth checking is whether anything outside the compiled code refers to the parameter name as a string. Reflection, logging or remoting contracts that serialize argument names would fail quietly rather than at compile time. I expect this to be rare for an initialization method, but it's worth a quick search. Default values remain `false` for both flags, so callers that omit the argument behave as before.

For verification, the key point is that the solution compiles with no lingering references to the old spelling, and no new warnings about mismatched override parameter names. Behaviour should be pinned down by existing or simple tests. With the flag `true`, the Beckhoff-specific clients are registered and `IsConnectedToDAQ` follows the flag when not simulating. With it `false` and the wireless override not set, no factory is built. Those cases passing unchanged confirm the rename is purely cosmetic.